When an HDD SMART info search matches no rows, HDDSmartInfoDataList keeps whatever it held before, which may be null or a stale earlier result or insert batch. Callers need an empty list after a search with no matches, so they never read old data.

Right now the search runs ExecQuery and allocates a new _hddSmartInfoDataList only inside the reader.HasRows branch. When nothing matches, the field is never touched. It could be null if nothing ever set it, or it could still hold rows from an earlier search or insert batch. A caller that reads HDDSmartInfoDataList after an empty search would then treat old data as the current result or hit a null. The recording info search elsewhere has the same shape, and I am fixing it the same way so the two behave alike.

I could have added an else branch that clears the list, but that handles the empty case as special when it doesn't need to be. It is simpler to create the new list unconditionally right after the query and fill it only when rows come back. A test should run a search that returns rows, then one that returns none. It should check that the list is empty and not null.